Two things break the scripted runs of the print-range screen. First, the screen opens without the item definition that normal display hands it, so runs differ from real use. Second, under Mono the automatic answering of file dialogs closes them too early, and the folder listing fails on its background thread. Runs should behave like real use and finish reliably.

SetRange fills gFrmプリント範囲 with the store, major-class and class ranges, but it never passes along gudt項目Data. When the form is shown normally, the definition probably reaches it that way, so a scripted run leaves the form without data the real path would give it. The fix is to assign .gudt項目Data = gudt項目Data at the top of the With block, before the text boxes are filled, in case anything reacts to those fields. Whether the property is read again later, or needs setting elsewhere, still needs a look.

WithDialogs runs a 100 ms timer that finds open forms. When it meets a "DialogForm", it answers at once: it adds the form to lstDone, takes the file name from quFiles, and closes the form. Under Mono the folder is listed on a separate thread, and that thread fails if the dialog is already gone. I don't want a Thread.Sleep inside the Tick handler, because it would block the UI thread the dialog relies on. I also don't want a single global delay, which would not be per-form. Instead I keep a tick count per form in a Dictionary(Of Form, Integer) and skip the form with Continue For until it has been seen five times, which is about half a second.

A dialog that closes by itself before the count reaches five simply drops out; its stale dictionary entry does no harm. A test should check that each dialog still gets exactly one file from the queue, in order, and that the run finishes without the listing error.